The map editor test only checks that a map is removed from the list and the file count. It never checks that the deleted map's slot stops showing that map's texts. A stale "MapName: A" left on screen would go unnoticed. The test should pin down that the texts are gone.

Today the map-editor test duplicates a map, deletes "A" through the confirm window, and then checks only the Names list and the number of files in the Maps folder. The screen dump is read only for the confirmation prompt. If the slot that held A kept its old text after turning into the "+" slot, nothing would catch it. Map names are probably hidden until texts are toggled. So before deleting I press Menu_MAPSELECT.ShowHideText, which should make the slot texts visible in the dump.

After the confirm and the two frames, I assert that "MapName: A" followed by a newline does not appear. The newline matters because it makes the check match only where the line ends, so a longer name that merely starts with "A" cannot trip it. The other tests get the same kind of closing check: a closed window or a left screen must no longer show its texts. I keep the existing Names and file-count asserts.